Switching from the thunder gun or the saw gun to another weapon leaves the old electric or saw visual active, so two weapon effects can show at once. After the triple shot, the aBull angle should be set to its -20 degree pose right away, not 0.1 seconds later.

When a new gun is applied, the code sets shootPoint and then turns on electric only if gunData.type is THUNDER, and probably saw for its own type. Nothing ever turns them off. Picking up a normal gun after the thunder or saw gun leaves the old object enabled. The simplest fix is to deactivate both electric and saw first, then let the existing type checks turn on the right one. That is simpler than tracking the previous gun's type, and it also covers switching between thunder and saw.

In both branches of the shooting coroutine, aBull.eulerAngles is set to Vector3.forward * -20 only after yield return new WaitForSeconds(0.1f). So the pose lags the shot. If the coroutine is stopped during that wait, for example by a gun change, the angle is probably never restored. I'll move the assignment to before the yield in both branches. A test should switch from THUNDER to another gun and check that electric and saw are both inactive. It should also check that aBull reads -20 right after the shot, without waiting.